Every sound effect call in the game passes the magic number 555 as the volume argument, for example PlayClick(555) or PlayNext(555f). Elsewhere this value is the "use the clip's own volume" default. The number means nothing to a reader. It is copied into screens, tutorials, toggles and news items, and it is easy to mistype into a real volume. Calls that just want the normal volume should say nothing about volume. The meaning of that default should be stated in one place. Audible behaviour must stay exactly the same.

Every Play method on SoundEffectPlayer today is declared with a float forceVolume parameter that defaults to 555, and it forwards that value to PlaySoundEffect. The summary above those methods explains the default only by pointing back at the footstep calls. The footstep comment in turn explains 555 by pointing at the default. Neither says what the number actually does. Callers such as IntermediateScreen then pass 555 explicitly anyway. Here it is PlayClick(555), PlayTutorial1(555), PlayTutorial2(555), PlayBig(555), PlayNext(555), PlaySoftBomb(555), PlayGlitter(555), PlayNotification(555) and PlayPhang(555). Some call sites write it as an int literal and others as 555f. It is the same value either way, but that split shows it was copied around without much thought.

The root problem is that a sentinel value has leaked out of the audio layer into gameplay and UI code. Every explicit 555 restates the default, so it adds nothing at the call site. It also ties every caller to the particular number chosen. If the sentinel ever changed, all of these calls would silently start forcing a volume instead of using the clip's own.

I'll give the default a name on the sound player side, DefaultVolume, and use it as the default for each Play method. I'll rewrite the summary so it says plainly that this value plays the clip at its own volume and any other value is passed through unchanged. Then every caller that only wants the normal behaviour drops the argument. In IntermediateScreen that is all of its sound calls. The same applies in TutorialModule, ToggleFrame, News, LanguageScreen and the footstep code inside SoundEffectPlayer itself, including the now-stale comment there. CharacterVoicePlayer.PlayYay also receives 555f from TutorialModule, so its default needs the same treatment. I could instead keep the argument and replace 555 with the named constant at each call site. But that would still make callers state something that is already the default, and it would leave the noise everywhere.

Behaviour must not change, which depends on each method's default really being the same value the callers passed. For the methods listed in the sound player's block that holds. I still need to check the ones these callers use that sit further down or elsewhere: PlaySoftBomb, PlayGlitter, PlayBomb, PlayWalkLeft, PlayWalkRight and PlayYay. Each must have an optional volume parameter whose default equals the old 555, or the argument-less call either won't compile or will change loudness. Since the constant is a float and the old callers here passed an int literal, conversion doesn't matter once the argument is gone.

Beyond the files I'm touching directly, I should search the whole project for remaining literal 555 and 555f arguments. I also need to check whether anything compares against the number inside PlaySoundEffect. Probably that check should use the same named constant, so the sentinel lives in exactly one place. Any call that passes a genuine volume must be left alone.

For testing, the thing to pin down is that an argument-less Play call reaches PlaySoundEffect with the same forceVolume value the old explicit 555 did, so the clip plays at its own volume. A check that an explicit non-default volume is still forwarded unchanged would guard the other branch. A project-wide search confirming no bare 555 remains at call sites is a cheap complement.